When a download fails partway, for example because the connection drops or the disk fills up, the truncated file stays at the destination path. On the next launch it looks like a finished download and gets used as if it were complete. A failed download should leave nothing behind. A missing version on the server should be reported as an error, not passed over quietly.

Right now StartDownload opens a FileStream on _destinationFilePath with FileMode.Create and copies the response stream into it in 81920-byte chunks, reporting a percentage as it goes. If ReadAsync or WriteAsync throws in the middle, the exception propagates but the partial file stays on disk. Whatever checks for an existing download on the next start probably can't tell it from a complete one, so I want the failure path to clean up after itself. I'll wrap the stream creation and copy loop in a try, and in a bare catch delete the file and rethrow. That way the caller still sees the original exception. The FileStream must be declared inside the try with await using so it is disposed, and its handle released, before the catch runs File.Delete; with FileShare.None the delete would otherwise fail while the file is still open. If creating the FileStream is what threw, the file may not exist, and File.Delete simply does nothing in that case. I'll update the summary to say failures leave no file.

The caller in the launcher manager currently ignores the bool that StartDownload returns. A missing file on the server is treated like success and goes on to later steps. It should throw InvalidOperationException naming DownloadUrl. Tests should pin two things down. A stream that throws partway through should leave no file at the destination and the exception should still surface. A not-found response should make the manager throw.